Reading a replay currently yields almost nothing. The details, attributes, init-data and chat-log readers in SC2Replay are stubs that return null. As a result, getPlayers, getMapName, getCtime, getTeamSize, getGameSpeedText, getRealm, getMapHash, getMessages and getRecorder come back empty. A replay should instead report:

- its players in their real slots, each with name, race, colour, team, handicap, difficulty and computer/observer status;
- the map name and game date;
- the team size and the actual team split, such as "2v1";
- the game speed and whether the game was public;
- the realm and map hash;
- the chat messages with their times;
- which player recorded it.

Right now parseDetailsFile, parseAttributesFile, parseInitDataFile and parseChatLog each return null and touch no state. Every getter that depends on them therefore reports defaults. The callers already invoke them in the order details, attributes, initData, then messages, so each reader can build on the state the previous one leaves behind.

The details file is serialized data, which MPQFile.parseSerializedData already decodes. Entry 0 is the player list. Each player holds a name, a profile sub-array (I take uidIndex from index 2 and uid from index 4), a race and a colour array whose components 1–3 become a hex string. Entry 1 is the map name and entry 5 is a Windows filetime. I keep the raw filetime and also derive a Unix time by subtracting 116444736000000000 and dividing by 10,000,000. At this stage players get ids 1..n in list order, and a uid of 0 marks a computer.

The attributes file decides where players really sit. Its header is 5 bytes from build 17326 onward and 4 before. Then comes a count, followed by fixed records: 4 skipped bytes, an attribute id, a slot byte and a 4-byte value stored reversed and zero-padded.

I collect the records into a dictionary keyed by (id, slot) rather than walking them in order. That lets me look up global values under slot 0x10 and per-slot values directly. Slot kinds come from 0x1F4: an "Open" slot consumes no details player, and any other kind takes the next one. This is why players must be re-keyed by slot instead of keeping their details position.

The team attribute id depends on the team size: 0x7D2 plus its index in 1v1..FFA, plus 0x10 for a custom game whose 0x3E9 value is "no". From the resulting team numbers I build the real team size by counting members per team, padded with zeros to at least two numbers. If the file has no records, I return early and leave the details players untouched.

The init data begins with the slot count. Each slot is a length-prefixed name followed by 5 bytes. Any non-empty name not already among the players becomes an observer in that slot. After a fixed skip, a variable-length field and a further 685 bytes, a run of 40-byte "s2ma" cache handles follows. I read the realm and map hash from each handle, so the last one wins, and I stop before running past the buffer end.

In the chat log, each entry starts with a timestamp whose low two bits say how many extra bytes follow. Next comes a byte whose low nibble is the player id, then an opcode. 0x80 is a join and carries 4 bytes, and 0x83 carries 8; neither, nor any other opcode with the high bit set, has text. For messages, the length byte is extended by 64 when opcode bit 0x08 is set and by 128 for 0x10, the target is the opcode's low two bits, and time is frames / 16. The recorder is the single non-computer player with no join entry. If zero or several qualify, it stays unset.

This code relies on fields such as messages being a PhpArray and on the playerColors table and the realm, mapHash and recorderId fields existing. Those still need a look.

Tests should pin down:

- the map name and Unix time;
- uid and filetime straight from the details bytes;
- slot ids shifting past an open slot;
- custom-game teams;
- a 2v1 real team size including a computer;
- observers;
- the realm and hash;
- a message long enough to need bit 0x08;
- the recorder being found, and absent when ambiguous.